Binaural free-field tone audiometry, where a session row marks both ears with the "F" transducer, does not come out properly in the GDT result file. Binaural results need the same "RL" ear code in the 8438 measurement lines that soundfield results already get, so the receiving practice system can tell them apart from single-ear results. The DRATELIO session conversion test should cover such a binaural free-field row end to end, from the converted tone audiometries through to the exported file.

The GDT side maps `EarSide` to a two-letter code in a switch: `Left` gives "LI", `Right` gives "RE", and `Soundfield` gives "RL". `Binaural` has no case of its own, so it lands in whatever the `default` branch does. That is the gap. A binaural free-field tone should carry "RL" because the measurement covers both ears, just as soundfield does. The smallest fix is to let `EarSide.Binaural` fall through to the same `return "RL"` as `Soundfield`. I prefer that over a separate code because there is no other GDT code for "both ears" in this mapping. It also keeps the default branch as the catch-all for values that really are unsupported.

On the test side, the conversion test already feeds several rows for "T1" and checks the resulting list of (EarSide, ConductionTypes) pairs in order. I append a row with both ear flags "T", transducer "T5" on both sides, the "F" free-field marker on both, intensities 120/120 and "B" in the last column. The expected sequence then gains a fourth entry, `(EarSide.Binaural, ConductionTypes.FF)`. This checks that the converter turns such a row into a binaural free-field audiometry after the existing left BC, right AC and right None entries. The existing `Assert.All` on threshold method, DB id "T1" and masking type also applies to it. I still need to look at how the converter handles this row so the expected pair is right.

For the export, the test already reads Result.gdt and checks lines such as "8438(RE,LL,N,1000,70,-20)". I add a check for "8438(RL,FF,N,1000,40,-20)", which pins the RL code and the FF conduction label for the binaural tone.